The credit-note stamping routine keeps the result of GuardarXMLPorCertificado in a variable named like a file path (rutaxml). Each document type's stamping code names this value differently. I want one consistent name for the value handed to TimbrarCfdi, with behaviour unchanged.

Today the credit-note routine signs the comprobante with the environment's Certificado, LlavePrivada and ClaveLlavePrivada through GuardarXMLPorCertificado, stores the result in rutaxml, and passes it to TimbrarCfdi along with the CONSULTAR_SALDO and VERIFICAR_SERIE_FOLIO actions. The global invoice, traslado, the other credit-note routine and the payment complement follow the same pattern, but their variables are xPath, carpetaCertificado, x5 and comppath. Those names suggest a path or a folder, or say nothing at all. The new name, xmlcadena, fits the value better if it is probably the signed XML text rather than a location. I will confirm this against GuardarXMLPorCertificado before settling on it.

I am choosing a rename only, with no change to the method or its signature, so every routine keeps the same semantics. All five call sites get the same name together so the naming stays consistent. The comment above, "the returned path is what gets sent", may no longer match the new name and needs a look. A test should show that TimbrarCfdi receives exactly what GuardarXMLPorCertificado returned, and that success still requires TimbradoOk and Codigo == "0".